When the remote server connection times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently re-run the operation, so a delta or SQL statement may be applied without the caller knowing. Callers should instead get a clear error after reconnection, and retry themselves.

Today both methods catch System.TimeoutException, call InicializaServer, and repeat the call on the fresh com proxy. For AS_ApplyUpdates the result is mapped to DBNull.Value when null. For EjecutarSQL the result is copied into pDataOUT and the return code is passed back. The caller never learns that the first attempt timed out, and resending a delta or SQL statement that may already have run on the server is risky.

I keep the reconnect, so the next call works, but drop the retry. Both handlers will throw a COMException built from ex.GetType().FullName and Message, which is probably the inactivity text. EjecutarSQL puts two spaces between the parts and AS_ApplyUpdates does not; I should align them. The tests should check that the first call after a restart throws with "El tiempo de inactividad" in the message, and that the next identical call succeeds, returning DBNull.Value or 0. The other methods that catch timeouts still need a look.